When an item's ZSPM_DM has no matching coverage entry in the CBXZ list, building the item crashes with a null reference. The item should instead be built with CBXZ_ID left unset, so that one missing coverage entry does not stop the whole process.

The current code sets ZSXM_DM and ZSPM_DM on the item from the model. It then looks up the coverage entry in listRDXX.LHJY_RDXX.CBXX.CBXZ whose ZSPM_DM matches, using SingleOrDefault, and reads temp.CBXZ_ID straight away. When nothing matches, temp is null and that dereference throws. The comment already says a null result makes the next line throw. I want a missing match to mean that CBXZ_ID simply stays unset, and the code then carries on to set XZQRFS and the other fields.

The smallest fix is to guard the assignment with a null check. I am not switching to FirstOrDefault. A duplicate code is a different problem, and SingleOrDefault should keep surfacing it by throwing. I also update the comment to describe the new null behaviour. A test should cover three cases: no match leaves CBXZ_ID at its default, one match copies the ID, and two matches still throw.